The data-provider classes still carry the old `belravel_` prefix in their type names. Examples are `belravel_TB_MES_REFERENCIAItem` and `belravel_TB_MES_REFERENCIADataProvider`, along with the matching lideranca, CONS_TRANFERENCIA, turma and eventos classes. The project's naming has moved to the `galvorix_` prefix, and pages and other code are expected to refer to these types by that new name. Please rename the item and data-provider classes for the month-reference table to the `galvorix_` prefix. Keep their behaviour, constructors, fields and filter logic exactly as they are now, so that callers only need to update the type name.

The file defines two classes for the TB_MES_REFERENCIA table. `belravel_TB_MES_REFERENCIAItem` derives from `GeneralDataProviderItem`. It has a public constructor that takes only a database name and one that takes a database name plus field names, and both chain to a private constructor that stores `DataBaseName` and builds `Fields` through `CreateItemFields`. `belravel_TB_MES_REFERENCIADataProvider` derives from `GeneralDataProvider`. It overrides `CreateItemFields` and `ProviderFilterExpression`, and both call static `CreateItemFields` on the item class. The only thing wrong is the prefix in the type names. Sibling providers for lideranca, CONS_TRANFERENCIA, turma and eventos are moving to `galvorix_` together with this one, so this file has to match them.

I will rename both classes and every reference to them inside the file: all three constructors, the `CreateItemFields` override, the data provider's constructor, and the call inside `ProviderFilterExpression`. Nothing else changes. The base-constructor arguments stay `Name, "", false`, the field construction stays the same, and so does the unique-key filter. I am not renaming the namespace or the table name strings. The table region label in the lideranca file still says `belravel_lideranca`, which suggests the actual database table names are not meant to change, only the C# type names.

A compatibility shim is possible, such as keeping an old-named subclass. I won't add one. That approach isn't followed in the sibling files, and it would leave two names for one type across a generated-style codebase. A plain rename keeps it consistent.

The risky part is outside this file. Any page, code-behind, or markup that constructs or casts to `belravel_TB_MES_REFERENCIADataProvider` or its item class will stop compiling, and string-based references would fail at runtime. I still need to search the whole project for the old names, including .aspx/.ascx markup and any reflection or type-name strings, and update them. The check is mainly that the project builds with no remaining `belravel_` class references. A quick test should construct the renamed provider and item and confirm `ProviderFilterExpression` still produces the same filter expression as before.